The per-game bucks tally never returns to zero between games, so each new game starts with the previous totals still counted. Nothing is announced either when a spare is made or on every strike. Any reward or display that relies on those moments gets nothing today, and it should.

ScoreManager already passes a conversion on through RollResult_Conversion. It does this in two cases: the ordinary spare branch, and the tenth-frame case where roll == 3, frameScores[9].IsStrike holds, and the last two rolls sum to 10. On a strike it increments strikeCounter and sends named streak events for streaks of 1 to 4, with the bagger event carrying the count beyond that. It sends no plain spare signal and no signal for every strike. The method that fills frameScores for a fresh game tells no one that a game began. VirtualCurrencyManager resets CurrentGameBucks and CurrentBonusBucks only on Game_NewGame, so without that broadcast they keep piling up.

I'll broadcast Game_NewGame at the end of that frame setup. Pin_Spare goes beside each conversion broadcast, and Pin_AnyStrike goes right after strikeCounter++, before the streak logic. That way it fires once per strike regardless of streak length and leaves the combo events alone.

I still need to check how Messenger behaves when a broadcast has no listener.

A test should check that a tenth-frame strike followed by a spare raises exactly one Pin_Spare. It should check that a run of five or more strikes raises Pin_AnyStrike each time. It should also check that starting a new game zeroes the game and bonus bucks.